The method that adds the program to the current user's Windows startup (Run) key opens that registry key writable and never closes it. Each call leaves an open registry handle behind. The key should be released when the method is done, whether the update succeeds or throws.

Right now the method opens "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run" under Registry.CurrentUser with write access and stores it in StartRG. Then, depending on RunWithWindows, it writes the executable path again or takes the other branch. Nothing ever disposes StartRG. The handle stays open until the finalizer runs, and that adds up when the setting is toggled repeatedly. A Close() call after the if would miss the case where a registry call throws into the catch.

I'll wrap the OpenSubKey call in a using statement whose body is the existing if. That way the key is disposed when the if finishes, and also when it throws. The behaviour of the try/catch stays the same. If the key doesn't exist, OpenSubKey returns null. A using over a null reference skips Dispose, so the first call on StartRG still throws into the catch as it does today. Registry access is hard to test in a unit test, so I'll probably check by hand that enabling and disabling still update the Run entry.